On the service recipient tab of 登録, paging through records with the navigation buttons leaves the recipient's age stale or wrong. The age should be recalculated from the birth date of the record being moved to, so staff see the correct age for each recipient.

Today, during navigation, each handler calls btnサービス受給者年齢変換_Click before it queries サービス受給者 by 氏名. The comment above that call says the conversion runs whether or not a service type was entered. The converter probably reads txt受給者生年月日 to work out the age. Nothing refreshes that text box from the newly current row first, so the age comes from whatever birth date the box still holds. I have to check whether the box is bound at all, or whether it only updates later.

The fix is to set txt受給者生年月日.Text from サービス受給者BindingSource.Current("生年月日") right before each converter call. I prefer this to reworking the converter to read the binding source, because the button's manual behaviour stays as it is. Current could be Nothing or DBNull when a table is empty, so that case is worth checking. The same call sites in the other partial of 登録 need the same line. A test should move between recipients and check txt利用者年齢 against the age computed from a known birth date.